An auto animation that has a start delay only waits that delay the first time it plays. Every later Play starts moving at once. Each Play should wait the full configured delay before the animation begins, so that replaying a delayed animation behaves the same as the first run.

Right now the update loop counts the delay down by subtracting dt from the `delay` field itself and returns while it is still positive. That consumes the configured value. Once the first wait is over, `delay` stays at zero or below. The reset that runs on play sets `timeSpent` back to zero but never restores the delay, so a second Play skips the wait. My fix is a separate countdown field. The reset path sets it from `delay`, and the update loop decrements that field instead. The synced-automation branch copies `delay` into the linked animation, so it also has to set the linked animation's countdown. Otherwise that animation would keep a stale value.

The test should use an animation with runOnStart off, delay 0.5 and AnimTime 0.5, and let the engine idle first. Then it plays twice. After 0.7s the completion callback must not have fired, and after another 0.5s it must have fired. Repeating this for a second Play pins down that the delay is waited from each Play, not only the first.